The IxmeRo tests leave files in the temp folder after every run. The package builder writes "IxmeRo.Tests-<guid>.pkg" files there, and the not-a-package test uses Path.GetTempFileName. Nothing deletes them, so they pile up. All of a run's scratch files should live in one folder that the next run clears.

At the moment DeviceFixture works out a local root under the temp path named "IxmeRo.Tests". It deletes that folder if it exists and passes it to Configuration.Initialize. The path is private to the constructor, though. The package helper therefore builds its own names directly in the temp path, and AFileThatIsNoPackageIsRefused calls GetTempFileName. Neither kind of file is ever removed. The fixture already wipes its folder at the start of each run, so the simplest fix is to reuse that folder for the package files too.

I'll expose the path as a public static readonly Root on DeviceFixture and have the constructor use it. The package files then become Root plus a guid name with ".pkg". The refused file becomes a fixed "readme.txt" in the same folder. This only works if Root exists when those tests write to it. I'm relying on Configuration.Initialize creating it, which I should check. It's also why the fixture must be set up before those tests run. The files only go away on the next run, which the doc comment says plainly. A test should confirm that both package tests still pass when they write into Root.